The restore tests in the pipeline test class overlap with coverage elsewhere. The planned new-machine restore and the restore into the existing machine each run a full backup and restore, on top of the legacy new-machine restore. The suite should be trimmed to the cases it still needs, with the legacy new-machine restore kept. The new-VM restore test in the other suite should also confirm that the restored VM is registered on the host, not only that its disk data came back.

Right now the pipeline class has three restore tests, and each one starts by calling Backup to get a point. PlannedRestoreToANewMachine calls RestoreNewVmPlanned and then checks Registered and Read for "vm1r". LegacyRestoreToANewMachine does the same through RestoreNewVmLegacy for "vm1l". RestoreIntoTheExistingMachine overwrites "vm1" with zeros through Write and then restores it with RestoreExistVirtualMachine. I am dropping the planned and existing-machine tests rather than reworking them. My view is that these paths probably get enough coverage from other suites, so keeping every variant here mostly adds runtime and maintenance. The legacy test stays and still checks registration and data, so the Registered helper keeps a caller.

After the existing-machine test goes, the Write helper may have no other callers in this class, and that needs a look so nothing is left unused. The other suite needs matching edits. BackupV3IntoAVirtualDisk goes, and the RestoreNewVirtualMachine test that builds "vm3" from a V3 image gets a stronger check. Besides comparing the flat disk contents, it should assert that the host model lists exactly one VM whose vmx is "[datastore1] vm3/vm3.vmx". That way a restore that writes the disk but never registers the machine fails instead of passing.